Two things in the options dialog misbehave. Right-clicking the picon colour box resets the colour, but the dialog does not notice the change and never asks for a restart, so the reset does not take effect until a manual restart. Removing a network profile matches on any part of the stored entry. A profile named after a value that also appears inside another entry, such as "E2", which is also the Default entry's box type, can hit the wrong entry. Both should work, and the options tests should cover these cases.

Removing a profile loops over `networkprofiles`. For any selection other than "Default", it checks whether each stored entry contains the selected name as a substring. Each entry is a '†'-separated record: the profile name comes first, then fields such as IP, port and box type. A profile called "E2" therefore also matches the Default entry, because Default stores "E2" as its box type. The same loose test decides which `MI_OpenFile` drop-down items get handled, so the wrong profile's data can be touched. The fix is to compare only the name field, `Split('†')[0]`, against the selection, for an exact match. A `StartsWith(name + "†")` check would also work. Splitting states the intent more directly and matches how the entry is built.

The colour box has two Click handlers, `P_Color_Click` and `P_Color_MouseClick`. They run in the order they are attached, and today `P_Color_Click` comes first. Judging by the comment in the property setter, the restart comparison runs before the colour dialog or right-click reset changes `BackColor`. The comparison then sees the old colour and never sets `Restart`. The handler bodies are fine. What needs to change is the attach order, with `P_Color_MouseClick` added first. The setter comment has to be reworded so it stops describing the old ordering. The detach step stays as it is.

For the tests, I rename the profile the existing network-profile test creates from "Box2" to "E2". That makes it collide on purpose with the Default entry's box type, which is exactly the substring case. The test still checks that the profile shows up in `CB_Profil` and in `TS_ProfileSelect`, and that `LoadProfil("E2")` loads the right IP, port, box type and paths. After removal it waits until no entry starts with "E2†". It then removes Default and expects exactly one entry starting with "Default†". Finally it checks that "E2" is gone from the profile menu. A comment next to the selection should say why the name was chosen, because otherwise "E2" looks arbitrary.

For the colour box, the HD picon size test already has the options dialog open and ends by cancelling. Before the cancel, I raise `OnClick` on `P_Color` through reflection with a right-button `MouseEventArgs`, then assert that `options.Restart` is true. Raising `OnClick` rather than a real mouse event is enough, because both handlers hang off Click. The cancel afterwards should keep the reset from being saved, but I should confirm that against how the form stores `BackColor`.

Alongside this I am tightening picon creation. The symlink filter should match on the style field, `types[2]`, and a picon whose name contains a folder, like "No/Picon", needs its target directory created before `File.Copy`. The `CreatePicons` test should show that the nested file appears and that the old HD link entry is cleared from `SymlinkData`.